The test HTTP handler that sends OneDrive requests to the local test server does its work in a separate static helper that receives an already-started send task. This makes the flow harder to read and debug. Make it one straightforward async method, with behaviour unchanged.

Right now SendAsync is synchronous. When the request host is in hotes, it rewrites the URI to https with the test server's host and port. It then starts base.SendAsync and passes that task, along with the token, to the static lectureasync. That helper awaits the response and wraps the content stream in Fluxasync. It also copies the original content headers onto the new content. The split adds nothing. It means the response handling lives apart from the request it belongs to, and a reader has to follow a task handed between methods.

I'll mark SendAsync itself async and await base.SendAsync directly. The rest of the helper's body moves into SendAsync unchanged, and the helper goes away. One small difference is that a synchronous exception from the base handler now surfaces through the returned task instead of being thrown directly. For tests that await the call, that makes no difference. The existing OneDrive tests that go through this handler should still pass unchanged: redirected hosts, content read through Fluxasync, and headers kept.